Several economy test classes repeat the same four-step sequence. Each one goes to the post-game state, fires a button event, runs the host for a second and asserts the resulting state. They also each build their own inactive label and widget scaffolding. Consolidate this so these tests share one definition and stay consistent when the flow changes.

Today the earn-coin tests have a private EnterEarnCoins that calls ValvorioGame.goToState(GameState.postGameState, false, true), triggers ValvorioEvent.EarnCoin, runs Host.RunSeconds(1f) and asserts the current state is earnCoinState. The prize machine and free gift tests copy the same steps with WinPrize and FreeGift. The only things that vary are the event and the expected state. If the timing or the entry path ever changes, three places have to be kept in step.

I'll put a single helper on EconomyContent that takes the button event and the target state. It needs Xunit imported there for the assertion. Each test calls it, and EnterEarnCoins becomes a one-line wrapper so its callers are untouched. While I'm in EconomyContent, the local Label builder goes away in favour of Scene.Label, which still needs a look to confirm it wires the UILabel the same way. The free-gift wait-label test can then use Counter<FreeGiftTimerWaitLabel>, and ThemeTests can use Inactive and Wake.

The existing tests already pin the behaviour, since each still asserts it lands in the right state after one second.